The condition expression parser in SolraVio.UI.Conditions has two local variable names that make the code harder to read than it should be. The flag that tracks whether the next token must be an identifier after "{" is misspelled and reads as if it says whether the current token is an identifier. The array in the tokenizer that holds the reserved tokens still matching the characters read so far has a vague name. Both should be renamed so they say what they mean. Parsing behaviour and error messages must stay exactly as they are.

The parsing loop keeps a boolean called isIndentifier. It is set to true when the token is "{" and set back to false once a numeric identifier has been added to _expression. While it is true, a reserved token throws "Invalid expression syntax. Identifier expected at {0}". While it is false, a non-reserved token throws "Invalid expression syntax at {0}". So the flag does not say that the current token is an identifier. It says that one is required next, and the spelling error makes that harder to see. isIdentifierExpected says exactly what the flag means and fixes the typo. The comment above the first check ("After '{', the next token must be an identifier") already talks about it this way.

In GetNextToken, tempTokens holds the reserved tokens whose prefix still matches the symbols consumed. On the first symbol it is filled by filtering reservedTokens at subTokenOffset. Later symbols narrow it through nextTokens. If nothing matches, the loop breaks without replacing it. After the loop, a token that stopped early is classified as Reserved only when exactly one remaining candidate has length equal to subTokenOffset. The nearby comments already call these "candidates", so candidateTokens matches the vocabulary that is there. I considered renaming nextTokens or subTokenOffset as well. nextTokens is already clear as the narrowed set for the next character, and subTokenOffset is used consistently, so I'll leave both alone to keep the change small.

This is a pure rename of two method-local variables. Neither is a field or part of any signature, so nothing outside the method can refer to them. I only need to update every use within each method: the declaration, the assignment at "{", the check before throwing on a reserved token, the check before accepting an identifier, and the reset after _expression.Add. In the tokenizer, that means the declaration, the initial filter, the narrowing assignment, the length checks inside the loop, and the final filter after it. I'll search the file for the old names afterwards to be sure none are left. The conditions themselves, including the bounds check subTokenOffset < item.Length and the Length == subTokenOffset comparisons, do not change.

The behaviour to preserve is all in edge cases. Operators that share a prefix, such as ">" and ">=", narrow by one character at a time. A character that continues no candidate ends the token, so ">{" splits into ">" and "{". A leading "}" still hits an empty stack, as the existing comment describes. None of this depends on the variable names, but a missed occurrence would fail to compile, so the build is the first check.

No new tests are strictly needed, but the existing ones, if there are any, should still pass unchanged. The useful cases are: "{" followed by a reserved token throws the "Identifier expected" message; a number outside braces throws the plain syntax error; a non-numeric identifier inside braces throws the number-format error; ">=" tokenizes as one reserved token while ">{" gives two tokens; and "> " classifies ">" as Reserved through the post-loop filter. I'd also check that the error indexes in the messages are unchanged.